The business-logic layer (017) throws FIBUSchnittstelleException with only a detail code. It also uses detail values that the exception's ExDetail enum does not define, so it cannot compile against the common exceptions. The exception should accept a detail on its own and know those values, so that the business logic builds and raises meaningful errors.

Right now FIBUSchnittstelleException is built from a detail plus an inner exception, with its message from MeldungAusDetail, or through the constructor with pMeldung. The ExDetail enum ends at SpeichernAbgebrochen. The business logic refers to DieLetzteFIBUSchnittstelleKannNichtGelöschtWerden, EineEigenschaftIstNull, FIBUSchnittstelleWirdVerwendetUndKannNichtGelöschtWerden and KeineRechte, and it calls a constructor that takes a detail alone. I add a single-argument constructor that chains to the existing one with a null inner exception, so the message path stays the same. The cast to (Exception)null keeps overload resolution unambiguous. I append the four values after SpeichernAbgebrochen instead of renaming existing ones, so current numeric values and callers stay intact.

The same gap exists across the other exception classes, such as Feiertagskalender, Kostenstelle, Kontakt and Projekttyp, so they get the same pattern. The new values probably have no resource texts yet. MeldungAusDetail most likely falls back to a generic message for them, which is worth checking. A test should construct the exception with each new detail, check that Detail round-trips and the message is not empty, and check that the inner exception is null.